In the block at label_70, the locals that hold the value loaded from R13+48 and move it into R1 are named as if they compute a negation. They don't negate anything. The value is a width that later gets multiplied by R4. Rename them so a reader isn't misled, and change nothing else.

At label_70 the code loads a word from ctx.R13 + 48U into R0. It then adds zero to it through three locals named negSource, negAddend and negValue, sets ctx.V from the usual signed-overflow expression, and stores the sum in R1. After that, R1 is multiplied by R4, and a nearby comment says the shift by 6 multiplies by 64, the bytes in one 8×8 tile. So this is a plain move with the flag update, and the value is probably a width in tiles. The "neg" prefix suggests a negation that never happens, which makes the tile arithmetic harder to follow.

I'll rename the three locals to widthSource, widthAddend and widthValue. The addition of 0U and the V-flag computation stay exactly as they are, so flag behaviour and cycle accounting don't change. I'm not folding the add away, because V is still written here and later code may read it. These names are local to the block, so no other code needs to change. Existing behaviour tests should pass unchanged. It's worth confirming that R1 and V come out the same after this block.